In BattleUI.LoadEnemyShip, the local counter that tracks how many boss formations have been seen so far is named `num`, which says nothing about what it holds. It should get a descriptive name so the boss-selection logic is easier to read and maintain, with behavior left exactly as it is.

LoadEnemyShip walks mLevelConfig.MonsterList. For each formation whose isBoss equals 1, it increments a counter called `num`. When `bossIndex == num`, it iterates that formation's MonsterList. So the counter is a running, 1-based count of boss formations, and bossIndex is compared against it to pick one. The name `num` hides that. A reader has to trace the increment to learn it only counts bosses, not every formation. I'm renaming it to `bossCount`, which states the meaning and reads naturally beside `bossIndex` in the comparison.

This is purely a rename. The declaration, the increment inside the isBoss branch, and the equality check all have to change together. Nothing else in the method refers to it. Since it's a local, no other code is affected. Behavior stays identical. An existing test, or a quick manual check that the right boss formation loads for a given bossIndex, is enough to confirm nothing moved.